When sources are calibrated over several observation dates in a single Start, every date gets the Jansky-per-ADC ratio computed from the first date, so later days with a different gain report wrong fluxes. The same happens when the calibration list is re-read with corrected fluxes. Each date, and each newly read calibration list, should get its own freshly computed ratio.

Today Jan_in_ADC_per_band is a static cache in Band_calibration_by_sources. Once a band's ratio has been filled, it is reused for every later call. That is wrong when the gain differs between days. It is also wrong after the calibration list is rebuilt, because the cached value no longer matches the new source fluxes. The plan on the calibration side is to record the date the cache belongs to, in Jan_in_ADC_date, and to clear the array whenever observation_date.Date differs from it. That turns the cache into a per-day cache instead of dropping it.

The two places in this file that rebuild Calibration_list_by_bands must also invalidate that cache. Clearing the array directly would work too. Resetting Jan_in_ADC_date to default(DateTime) is simpler, because default never equals a real observation date, so the next lookup rebuilds the array anyway. A test should run two days with doubled gain and check that both days give 10 and 15 Jy. It should then re-run the last day with CAL at 20 Jy and check that T10 now reads 20.